Several local variable names across the mod are hard to follow. In the mw_spawn command, the trait token is called `t2`, which sits right next to `t`, the reply target. The classification result is called `passive` even though it holds the traits of any creature, not a yes/no flag. Other places have the same problem: `bc`, `at`, `up`, `children`, and helper parameters named like `__result`. Please rename these so each name says what the variable holds. The mod's behaviour, command output and error messages must not change.

In mw_spawn, the third argument is split on commas. Each piece goes through `Norm` into a local called `t2`. The code checks it for "elder" and "loyal", maps "electric" and "shock" to "lightning", looks it up in `ElementalEffect.All`, and otherwise checks it against `Plugin.Cfg.IsOn` before adding it to `ids`. The name `t2` suggests a second `t`, and `t` is already the target passed to `Say`, so a reader can easily confuse the two. Further down, `MobClassifier.Classify` returns a `MobTraits` that goes into a variable named `passive`. That variable is then passed to `MutationRoller.AddNeeded` and `MutationRoller.RepairPassive`. The name reads like a bool, or like something that only exists for passive animals, when it is really the creature's classified traits.

I am going with `token` for the split piece and `traits` for the classification, because those names match the value types and the comments around them. The other files need the same treatment. In the drench aura tick, `bc` becomes `c`. In the booking cleanup, the list of hunters whose target died becomes `hunters`. `up` becomes `visualScale`, so it matches the `cloudVisualScale` key it reads. In `FindAoe`, the prefab list becomes `candidates`, because it holds effect and attack prefabs, not child objects. `Scale` is probably a plain helper that patches call, not a patch method itself. Still, its parameters use the Harmony-style names `__instance` and `__result`, which hint at argument injection that probably does not apply there, so `drop` and `drops` fit better. I also want to fold the single-use `val` in the food lookup into the cast expression.

I am keeping this to renames and not restructuring anything, such as pulling the token parsing into its own method. A pure rename is easy to review and cannot shift behaviour. A larger rework can come later on its own.

One edge case matters. `token` gets reassigned to "lightning" for the synonyms. The unknown-mutation message must keep quoting `raw` and not `token`, so the user sees exactly what they typed, including its original case. I also need to confirm that `token`, `traits`, `c`, `hunters` and `drops` do not clash with another local, field or lambda parameter in their scopes. For example, the `Where` lambda uses `x` and closes over the outer `check` list, and that stays fine. Any call sites that pass arguments to `Scale` by name would also need a look.

Tests should show nothing moved. mw_spawn with "electric" or "shock" should still produce the lightning element plus the single "elemental" id. "loyal" should still add "friendly". An unknown id should still abort with the same message quoting the raw text. A passive animal should still get the note listing the added mutations, and the can't-keep warning when the repair drops something. The loot scaling and drench aura should give the same results as before.